The body modification plug-in no longer builds against the reworked selection command state. The plane selection handler still tests for the old preselection context name. It should compile again and keep reacting to plane preselection exactly as before.

OnPlaneSelected checks whether args.mSelectionStateContext equals SelectionCommandStateEventArgs.SelectionStateContext.Preselect. Only in that case does it read the FreewaySelectionSet from selCmdState. The context values now use past-tense names. A sibling handler in the same plug-ins namespace already compares against Selected where it used eMouseLeftUp, so the preselect value is now Preselected. I rename the reference and keep the condition and branch body as they are. Mapping it to Selected instead would run the plane logic on a committed pick rather than on hover, and that would change behaviour.

I also add a using for Autodesk.Catalyst.Components.Interfaces.Display. Something this file touches probably now needs a type from that namespace. I still need to confirm which one when I build. Other handlers in this file may compare against old context names too, so I should search for every remaining use. A test should confirm that preselecting a plane still fills the selection set, and that a final pick does not take that branch.